Cloning an XmlFeature leaves the copy sharing its nested features with the original, so editing one silently edits the other. Comparing a feature whose code is null, or comparing against null, throws instead of returning false. Copies should be independent, and equality checks should never throw.

Right now the XmlFeature copy constructor clones Code, Text and each XmlProperty. The nested features, though, are added to the new _featureCollection by reference. The original and the copy therefore hold the same child objects, and those children's Parent still points at the original. Equals calls m_Code.Equals(other.Code). That throws when this code is null, and it throws when other is null. I will recurse through the same copy constructor, new XmlFeature(feature, this), so each child is deep-copied and reparented to the copy. Calling Clone on each child would not do this, because Clone has no way to set the new parent. I will make Equals null-tolerant with a null check and string.Equals, which matches how XmlProperty.Equals and the alignment's Equals/GetHashCode are being fixed alongside.

The tests should build a nested layer feature and clone it. They should check that the copy's child is a different object, that its Parent is the copy, and that the child's property value survives. A no-name CrLayer clone should keep Name null. Equality tests should cover a default feature and property compared with populated ones, and a comparison with null, each returning false without throwing.